The performance metric cards come out without their intended styling: the background colour and framing that CreatePerformanceCard sets up never show. Callers should get a card that keeps that styling when they place it in a layout, so the backtest summary looks as designed.

CreatePerformanceCard builds a StackPanel holding the title and value blocks. It probably also builds a Border named border in the part of the method between those, which wraps that panel and carries the backgroundColor and frame styling. It then returns the inner StackPanel. So callers get the bare panel, and the styled border around it is dropped. If the panel is already set as the border's child, adding it to another parent could also fail at runtime. I still need to check how border is set up there. Returning border, and changing the return type and the XML doc to Border, gives callers the whole styled card. Wrapping the returned panel again at each call site would only repeat the styling in many places.

The return type changes, so every caller that stores the result as a StackPanel, or reaches into its Children, needs a look and may need updating. A test should check that the method returns a Border whose child is the panel with the title and value blocks, and that the border gets the given background colour, or the default one when backgroundColor is null.